The last salary time in the save is written and read back in whatever date format the device's language uses. If a player continues the same save on a device set to another language, such as Thai with its own calendar, the stored date gets misread. The weekly salary is then paid again, or the load fails. The save should read back as the same moment on any device language.

Right now lastSalaryTime goes into the save with a plain ToString(), which uses the current culture, and it comes back with DateTime.Parse, also in the current culture. Under a Thai culture the year is in the Buddhist era, and the day and month order can differ. So a date written under one language either fails to parse or parses to a different moment. The salary check then probably thinks the week has passed and pays again. The fix is to write the sortable "s" layout with the invariant culture, and to read it with TryParseExact using AssumeUniversal and AdjustToUniversal.

Old saves already hold the device's own layout. If that exact parse fails, I fall back to the culture-aware Parse with the same UTC styles, so existing players keep working on their original device. The value is UtcNow, but the "s" layout drops the kind, so the styles keep it as UTC. The test host gets a Culture setting that is passed to the player as LC_ALL. The test then continues a paid save under th_TH. It should pin down that money stays at 1100, the stored lastSalaryTime string is unchanged, and no exception occurs.